A freshly created homepage tab assigned to a user shows no prescriptions. Loading it gives a not-found result instead of the list for the user's default dispensary. The prescription-loading API chooses its behaviour by tab style, but it checks style names that no real tab can hold, such as Batches, PrescriptionsFromScanning, NonAalerts and MyPrescriptions. Tabs saved as Standard, MobileApp, DispensaryDisplay and the other real styles therefore never match. Every tab style should load its prescriptions correctly: standard tabs render with the Standard view, mobile tabs page at 50, and display tabs group as before.

The API method reads the user's view and runs a Select Case on `userView.HomepageTab.TabStyle`. The main branch fetches prescriptions, optionally pulls in related batches, and returns a paged list. It covers Batches, RegimenGroups and PrescriptionsFromScanning, and uses a 50-row page for PrescriptionsFromScanning and 1000 rows otherwise. AucklandMetro returns Nothing. NonAalerts and NonAalertsStaffAllocate build the grouped header/prescription/batch structure. MyPrescriptions returns a capped list, and ElectronicPrescriptionsFromScanning builds the latest-prescriptions set. None of these names is a style a tab is actually saved with.

The enum gives the real styles explicit values, for example `MobileApp = 8`, `TempActivityReport = 9` and `TempCDReport = 10`. The legacy names come after them with no explicit value, so VB numbers them from 11 upward. No stored tab carries those numbers, so a tab with a real style never matches any Case. I expect the method then returns nothing, and `HomeController` turns a missing result into `HttpNotFound`. That is why a brand-new Standard tab lists nothing.

I could add the real styles alongside the legacy ones in each Case. That would keep the dead names alive and hide the next mismatch. Instead I'm removing the legacy enum members and pointing every use at the real style that plays the same role, so the compiler flags any stale reference left behind. Here the mapping is: the general branch covers Standard, DeliveryDisplay and MobileApp. MobileApp replaces PrescriptionsFromScanning in both the 50-row fetch and the `ToPagedList(1, 50)` choice, since the mobile client's "load more" paging depends on that. OnScreenScanner takes AucklandMetro's place and returns Nothing. DispensaryDisplay and ExternalDisplay take the grouped display path. TempReport takes the capped list, and Report takes the latest-prescriptions path. The explanatory comment in the general branch still talks about RegimenGroups and Batches, and it deserves rewording once the names are gone.

Deleting the enum members forces the same cleanup elsewhere. In `UsersController`, the RefreshSeconds rules move to MobileApp, TempReport, OnScreenScanner and Report for 60000, and to Standard, TempCDReport and TempActivityReport for 60. ReportList is now kept only for Report. In `HomeController`, TabView becomes DispensaryDisplay for collecting prescription IDs. BatchTable becomes DeliveryDisplay for hiding group checkboxes and loading printers, and NodeLoading becomes OnScreenScanner for the partial view returned with a null model. The partial view name comes from `TabStyle.ToString`, so views named after the real styles probably need to exist. That needs a look, at least for "Standard".

For edge cases, OnScreenScanner returning Nothing only works because HomeController already has a matching branch that renders the partial anyway, so both ends must agree on that style. TempActivityReport and TempCDReport get refresh settings but no Case in this method, so I should check they are handled elsewhere rather than falling through silently. The branch fetches with page size 50 for MobileApp and 1000 for the other styles, and I must keep that split exact.

Tests should pin the behaviour down. A new tab added through `AddHomepageTab` and attached to a new user with `AddUserViewToUser` should come back from `LoadPrescriptions` as a PartialViewResult named "Standard" containing a freshly created prescription. The existing filtering, grouping and paging test should run on a MobileApp tab so the 50-row paging stays covered, including the nurse-restricted listing. The timing-header test should use DispensaryDisplay so the grouped header rows, with their "Complete" description and elapsed-time suffix, still come out.